Escape does nothing in the built scenes today. It should go back to MainMenu from any other scene and quit the app from MainMenu. The login screen also has no way to reach the credits, and its user and password fields show no mask picture.

Each scene builder in Scenes, such as Splash and MainMenu, makes its camera and UI directly. Nothing adds the object that handles Escape, so the key is ignored everywhere. Dropping it into each builder one at a time would scatter the same line around and make it easy to miss a scene. So I am adding a shared EveryScene helper that creates the ExitFromApp object, and I call it first in every builder: Splash, MainMenu, Tutor, MainScene, the Volphante scenes and the others. The tachistoscope scenes share a canvas builder, so the call goes there. The login setup in MainMenu gets a LoginPieces call before canvases.Login is hidden. That call swaps the two input fields to a mask sprite and adds the credits button with its click sound.

Tests should pin down three things. Escape from VolphanteTitle lands on MainMenu without quitting. Escape on MainMenu sets QuitRequested. Calling Login ButtonCredits reaches Credits and switches the music to CreditsTrack. One thing needs a look: whether a scene whose builder runs the shared canvas helper twice would end up with two ExitFromApp objects.